When the lobby is entered with a screen already requested (via LLState_Lobby.awakestate), that screen never reliably opens and the lobby's loading mask does not wait for it. The requested screen should open once the lobby has loaded, as if opened from inside the lobby, with the mask covering the change.

LLState_Lobby keeps a static awakestate type and an awakestate_addaction_finished flag, and the "callbackmask" timer waits on a predicate built from them. The current comment says that with an awakestate set at Execute the predicate holds at once. As far as I can tell, nothing hands awakestate on as a screen change. So the requested screen is probably never opened, or the mask lifts without it. A screen can't be opened from Execute itself, because the lobby isn't loaded yet.

I'll add an Update to Lobby. It runs only when awakestate is set, state is an LLState_Lobby, and isLobbyLoadEnd holds, which needs both isProgressFinish and LLState_Lobby.isProgressFinishAll(). It copies awakestate and clears the static before calling APEvent_Lobby_ChildBase.changeState(awake, true), so the move fires exactly once. Then it sets awakestate_addaction_finished so the mask can lift. Polling in Update is simpler than adding a second timer chain inside the state. The comments on the flag and on the mask predicate in LLState_Lobby need rewording to match.

Because awakestate and the lobby-move statics survive between runs, the test base must reset APEvent_Lobby_ChildBase's private mStateNext and nextWait, plus the BackGroundFrame flags a battle leaves behind. A test should check that entering the lobby with an awakestate opens that screen once, after load, and that the mask then clears.